In the map layer that draws waypoint labels, the measured text extent is held in a local simply called `size`. Next to the icon rectangle and the label rectangle, that name doesn't say whose size it is, which makes the placement and overlap-retry code harder to follow. I want the name to say it is the label's extent. Label placement must not change at all.

Today the code picks `wpt.UserName` as the label text in some cases and measures it with `fnt.MeasureText(txt, 9999)`. It centres the label horizontally on the icon `rect`. If `rect.Bottom` is in the upper half of `Constants.Height`, the label goes above the icon at `rect.Top - 8 - size.Height`; otherwise it goes below at `rect.Bottom + 10`. It then builds `labelRect`, widened by 2 on each side and inset by 3 vertically. On overlap the retry flips the label to the other side using `- 7` and `+ 5`. The only thing wrong is that `size` is vague here. The block also deals with the icon's `rect` and the label's `labelRect`, so "size" could mean either. The local's name may also clash with, or shadow, a `size` elsewhere in the enclosing method, which I still need to check.

I'll rename the local to `labelSize`, so it sits beside `labelRect`, and update every use in both the first placement and the flipped retry. I'm not restructuring the layout math or pulling it into a helper. This should be a pure rename. The offsets, the half-screen conditions and the rectangle insets stay exactly as they are. The compiler will catch any use I miss. A test, or at least a render comparison, should confirm that label positions and overlap flipping come out the same as before.